The dashboard core no longer lives in the `Dashboard` namespace. It is now `WelvoVia`, and the ACT!-specific state has moved into the ACT panels plug-in. That state is the ACT! session, the ACT! window, the version check and the component numbers.

The contact advanced-query data source still refers to all of this through `Dashboard.*` names, so it no longer builds against the new layout.

It should work as before from the plug-in:
- list the contacts a lookup selects;
- be offered only when ACT! is present;
- keep "Go To Contact";
- save and reload in existing dashboards without their stored component type changing.

Today `ContactQueryInfo` imports `Dashboard` and qualifies nearly everything through it:
- it inherits `Dashboard.BaseACTComponent`;
- `IsAllowed` reads `Dashboard.Globals.IsVersionAllowed` and `Dashboard.Globals.ACTApp`;
- the properties dialog is built on `Dashboard.Globals.ACTApp`;
- every field lookup passes `Dashboard.Globals.ComponentTypes.Contact`;
- `Serialize` writes that same value as the `Type` attribute;
- the right-click action and `GoToContact` go through `Dashboard.Globals.ACTUI`;
- the return types are `Dashboard.IField` and `Dashboard.IDataComponent`.

Only the `ComponentType` property's declared type, the `IDataComponent` local in `Clone`, and `ListColumn`, `QueryDialog` and `ACTComponentController` already rely on the import.

The need is that those names no longer resolve. The core is now `WelvoVia`, and the plug-in has its own `Globals` class. That class inherits `WelvoVia.Globals` and holds `ACTApp`, `ACTUI`, `IsVersionAllowed` and the `ComponentTypes` enum. Every `Dashboard.` prefix in this file is therefore dead.

I could swap each prefix for `WelvoVia.`, but that would aim `Globals` at the core base class. The base probably has no `ACTApp`, `ACTUI` or ACT! component numbers, since the plug-in declares those itself.

Instead I'll import `WelvoVia` in place of `Dashboard` and drop the qualifiers. Within the plug-in, a bare `Globals` should then bind to the plug-in's own class, because VB looks in the containing namespace before imported ones. `BaseACTComponent`, `IField` and `IDataComponent` come from the import.

I still need to confirm that this class really sits in the plug-in's namespace. Otherwise `Globals` becomes ambiguous between the two classes or binds to the base.

I also need to check how the core declares the overridable `ComponentType`. The override returns `Globals.ComponentTypes`, and that must match the base signature exactly.

The stored numbers matter most. `Serialize` writes `Globals.ComponentTypes.Contact` into saved dashboards. The plug-in enum gives `Contact = 4` and says these values must not change, so I should compare that against the value the old enum used before relying on it.

The other gates keep their meaning:
- `IsAllowed` still needs both the version check and a non-null `ACTApp`.
- "Go To Contact" is still offered only when `ACTUI` is set. When the dashboard runs alone, `ACTUI` is Nothing and the action must stay hidden.

`GoToContact` still calls `ShowListView` for more than one ID and `ShowDetailView` otherwise.

The same mechanical edit applies to the sibling components. The contact-by-group panel gets it, and probably the company, group and activity sources too. Anything else still naming `Dashboard.` will fail to build.

`QueryDialog`, `ListColumn` and `ACTComponentController` need a look to confirm they resolve from the plug-in after the import change.

Tests should drive the component the way the dashboard does. First, build criteria lines through `ACTApp.Lookups` and save them with `SaveLookupCriteria`. Then wrap the result in an `ACTComponent`/`ContactQuery` element and deserialize it. The test should check:
- the listed contacts are exactly the demo records the lookup selects;
- `Serialize` writes a `Type` equal to the stored contact number;
- `Clone` yields an equivalent component;
- the right-click list includes "Go To Contact" only when `ACTUI` is set.